The absolute and relative move methods on this motor class each build the same MOVE_TO_POSITION command by hand before queuing it, and the queuing helper takes both the target and a ready-made command. This duplication invites the two paths to drift apart. I want one place that turns a microstep target into the queued move, with no change in how moves behave.

Today the absolute move works out the microstep target mp, negates it when InvertFlow is set, and then builds a TMCLCommand with CommandID MOVE_TO_POSITION, Type 0, MotorOrBank set to WiredTo and Value set to mp. MoveToRelative computes its target from PositionMicroSteps plus a step delta, negated when InvertFlow is set, and builds an identical command. Both then pass mp and the command to EnqueueMove. The command's Value always equals the mp passed alongside it, so handing over both is redundant. It also lets a caller pass a command whose Value disagrees with mp.

I'll have EnqueueMove take only mp and build the command itself from mp and WiredTo, right before the existing lock and "Count == 1" logic. The callers then only compute the target. The inversion stays at the call sites because the two paths apply it differently: the absolute path negates the whole target, the relative path negates only the delta. EnqueueMove is private, so the other callers probably need only a quick check. A test should confirm that absolute and relative moves, inverted and not, still queue MOVE_TO_POSITION with the same Value, motor and type as before.